The host game manager's setup and name-label code has a few readability problems. One local in the player setup loop is called `effecte`, which looks like a typo and does not say what it holds, a `LobbyEffect_DradaVex` component. In each of the four user-name label blocks, a `sendByte` array is declared as null and then assigned on the next line. The same declare-null-then-assign pattern appears in other lobby and manager scripts. The code should read clearly and consistently, with behaviour exactly as it is now, so that later work on these scripts is easier.

In the player setup loop, `HostGameManager_DradaVex` finds each player's effect object. It takes its `LobbyEffect_DradaVex` component into a local named `effecte`, then fills `effectShadow[0..3]` from the children of the "Shadow" object. The name reads like a slip of the keyboard. Renaming it to `lobbyEffect` says what it is. It is a plain local, so the rename only touches its declaration and its one use inside the inner `for` loop. I'll still compile to confirm that nothing else in the method uses the old name.

The user-name label code is repeated four times, once per child collection: `tempTransforms` through `tempTransforms3`. Each copy declares `byte[] sendByte = null;` and then sets it to `System.Text.Encoding.UTF8.GetBytes(strName)` on the next line. The null start value is never read, so merging the two lines into one initialized declaration changes nothing. The length check that follows, `strName.Length * 3 != sendByte.Length`, and its `strName.Length < 8` branch stay exactly as they are. I considered folding the four near-identical blocks into one helper. But their bodies are only partly visible to me, and they may differ in small ways, so that is a larger refactor with more risk. It belongs in its own change. Here I keep to mechanical cleanups that clearly preserve behaviour.

The same null-then-assign pattern appears elsewhere and should get the same treatment so the codebase stays consistent. It shows up with `result` in `Fourth_BSManager_DradaVex`, with `receivecheck` in `LobbyClient`, and with `msgToken` in `LobbyHost_DradaVex`. In `LobbyClient`, `msg = msg.Trim()` sits between the old declaration and the assignment. The merged declaration has to come after the trim so that the split still works on the trimmed string. In `LobbyHost_DradaVex`, the bare `msg.Trim();` throws away its result. I'll keep the declaration after it and leave that statement alone, since this cleanup is not meant to change what gets split.

No logic changes, so testing is mainly about catching regressions. The project should compile. In a lobby with four players, each effect object should still get its four shadow references. User-name labels should still render the same way for ASCII names and for multi-byte names, both shorter and longer than 8 characters. Lobby messages should still split into the same tokens on both host and client.